The library does not compile against the FFmpeg.AutoGen binding it now references. That binding exposes its types under the FFmpeg.AutoGen namespace, but our code still names them under FFmpeg.AutoGen.Abstractions. Please make the project build against this binding without changing behaviour, so that FFmpeg can be initialised and images decoded, filtered and encoded again. This currently blocks all work on the library.

Every source file refers to the FFmpeg types through FFmpeg.AutoGen.Abstractions. Most do it with a using directive. A few, including the pixel-format check IsNotCompatible here and a TimeBase override elsewhere, spell the namespace out in full. The binding we build against puts AVPixelFormat, AVRational, ffmpeg and the rest directly under FFmpeg.AutoGen, so each of these references fails to resolve. In this file the fix is to change the prefix on the parameter types and on the four enum comparisons in IsNotCompatible. I keep the fully qualified style rather than adding a using, because that is how this file already writes these names. The logic stays the same: identical formats are compatible, and any pairing of YUV420P with YUVA420P is compatible too, since they share the Y, U and V plane layout.

The wider migration is more than renaming namespaces. In this binding the fixed arrays are byte_ptrArray8 and int_array8. AVRational is built with an object initializer instead of a constructor. Packets are freed through our AVExtensions helper instead of AVPacket.Free. One Lib.Initialized reference needs the Interop qualifier, and one file drops an encoder using it no longer needs. A test should pin the build down end to end. It calls Interop.Lib.Init, creates a 64x48 YUV420P AVImage, clears it and encodes it, then asserts that the JPEG output starts with 0xFF 0xD8.